Every query that this courier customer login model builds for the system data procedure pastes the current session ID straight into the SQL text, with no quotes. That works only while the session ID looks like a number. Once it is text, such as a GUID or an alphanumeric token, the generated EXEC statement fails to parse or binds the wrong value. The paging, next/previous/first navigation and filtered search queries should all pass the session ID as a proper string literal, and still pass SQL NULL when there is no session. The same fix is needed in every other model that builds these statements.

In this model, each query builder returns a string that starts with an EXEC of SysDataSP. The builders cover the paged listing, the fetch-by-id variants with @IsNext set to 0, 1 or 2, and the filtered search that appends @EntryID_1, @CourierCustomerFK_1 and similar parameters. All of them concatenate `GetSessionValue(Sessions.SessionID)` directly after `@sessionid = `. The user ID goes in the same bare way, but that value is numeric, so it works. A session ID is not guaranteed to be numeric. When it holds letters or hyphens, SQL Server sees an unquoted token in the argument list and either rejects the statement or reads it as something other than the intended string.

The fix belongs at each place the value is spliced into SQL. I will wrap the session value with `Utils.SingleQuotesExceptNull`, so a real value becomes a quoted literal and a missing one stays an unquoted NULL. I need to confirm that helper's exact behaviour before relying on it. It should return a bare NULL for a null input, not the quoted text 'NULL'. I also need to know what it does with an empty string, and whether it doubles any single quote inside the value. If it does not double quotes, that is worth raising separately, because this change does not address it.

I considered a few alternatives. One is to quote the value inside `GetSessionValue` itself, but every caller concatenates `Sessions.UserEntryID` through the same function. Quoting there would change the numeric user ID too, and would affect callers outside SQL building. Another is to reuse `valNull`, which already handles `search` and the filter IDs. It takes a flag whose meaning I would have to trace per call site, and its handling of empty strings versus null probably differs. A helper named for exactly this intent reads more clearly in these long concatenations. Moving everything to parameterized commands is the better long-term shape, but it would rewrite every model's execution path and is out of scope here.

This model has several builders to update: the paged query, the three @IsNext variants plus the plain @fromid one, and the search builder that goes through `ExecProc`. All of them get the same wrap, so no path is left sending the bare value. The rest of each statement stays as it is, including @tablename 'tbCourierCustomerLogin', @userid, the page number formatted with the invariant culture, and the optional filters.

The same pattern appears in many other models, and they need the same treatment. Some use named parameters such as @SessionID, @pSessionID or @SesSessionID. Some pass the value positionally, such as the Search_json calls and the AgentBankingTransactions exec. One passes it as an argument to the `ufnSec_UserAccount` function inside a SELECT, where quoting matters just as much. On the database side, I still need to check that each procedure and function declares its session parameter as a character type. A procedure that still declares an int would fail to convert a non-numeric string.

Tests should build each of this model's query strings under a known session and assert that the fragment reads `@sessionid = '<value>'`. They should cover a non-numeric value, such as a GUID-shaped string, and pin that it comes out quoted. With no session value, the output should contain `@sessionid = NULL` with no quotes. The user ID should still appear unquoted. One more case should feed in a value containing an apostrophe, to record the helper's actual behaviour.